Several house data-access methods send stored-procedure parameters under placeholder names. nModifyHouseStatus and nHouseCheck both pass their second argument as "p2", a name that says nothing and that sp_Houses_nModifyHouseStatus and sp_Houses_nHouseCheck probably do not declare. Each parameter should carry a name that matches its meaning, so the calls reach the procedures and the signatures explain themselves.

Each of these methods builds a SqlParameter list by passing the C# parameter's name straight to DbHelper.Param. The parameter name in C# therefore becomes the SQL parameter name. In nModifyHouseStatus the second argument is named p2, so the procedure receives @p2. In nHouseCheck it is also p2. A stored procedure binds parameters by name, so the C# names have to match what the procedures declare. The fitting names are probably nSaleStatusID for the status update and nCheckType for the check. I still need to confirm both against the procedure definitions. I am keeping HouseID and nBuildingID as they are.

I am renaming the C# parameters rather than only changing the string passed to Param. Keeping the two in step matches how the rest of the file works, and it gives callers a readable signature. The same pattern is being cleaned up elsewhere, in HouseMng, ProductLockDB and the building queries, so those should get matching names. Callers pass these arguments by position, so they probably need no edits, though I should search for any named-argument calls. A test should run each method against the database and check that the procedure accepts the new parameter names.